The calls that send room requests to the server wrap values in casts to the type they already have, such as casting `HostID.HostID_Server` to `HostID`. This adds noise and hides real conversions. Remove these redundant casts so each call reads plainly, with no change in behavior.

In the room option popup, the `ChangeRoomOption` call on the proxy passes `(Nettention.Proud.HostID)Nettention.Proud.HostID.HostID_Server`. That value is already a `HostID`, so the cast converts nothing and only clutters the line. The same pattern appears in the quick-join `QuickJoinRoom` calls. A similar case is the lobby's `SetLocalGameType` call, where `data.m_GameType` is cast to `GameType`. Those cases change together, and other files probably still need the same look. I drop the cast rather than adding a `using` alias or a helper, because the goal is less noise, not another layer.

The risk is in what each cast actually does. Removing a cast is only safe where the expression already has the target type. If `m_GameType` were an int or a different enum, taking the cast out would break the build or pick another overload. So I check each declaration before removing a cast. The code compiling without a warning is the main check. Beyond that, a test should only confirm that the server request and wait indicator behave as before.